The firmware updater no longer builds against the current serial helper. With automatic COM detection enabled, the updater should find the smart device's port at 115200 baud and open that port by name. The four error handlers (device not found, timeout, checksum error, user abort) should also compile and behave as before: show their messages and exit with codes 1 or 2. Without this, the update tool cannot be shipped or run.

In the auto-COM branch, the code stores the result of rs.FindCOMAutoPort(115200, new smart2()) in an IAutoCom variable and passes it to rs.OpenCOM with 115200. The helper probably now returns the detected port name as a string, and OpenCOM probably takes that name. So the local should be a String and go straight into OpenCOM. I will not wrap the string back into an interface object, because nothing else here uses the detector object after opening. I still need to check how FindCOMAutoPort signals that no port was found. It may return null or throw DeviceNotFoundException. The existing handler only covers the exception, so a null return would reach OpenCOM unchecked.

The handlers use TypeSwitch.Case<T>(delegate { ... }). An anonymous method with no parameter list converts to any delegate type whose parameters have no out modifier. If TypeSwitch.Case now has, or is getting, an overload that takes a typed action as well as a parameterless one, these calls become ambiguous. Writing delegate() limits each to the parameterless form and keeps the bodies unchanged. A test should cover two things. First, auto-COM opens the port name the detector returns. Second, each exception type still shows its message and exits with the same code as before: 1 for device not found, timeout and checksum, 2 for user abort.